The polyline part of the graphics API (add rectangle, add, get, list, delete, batch delete, set contour elevation) takes its own plan/elevation enum. The model behind the main window tags its plan and elevation element lists with `GraphicViewSpace` from `Core.Model`. Having two enums for the same two views means callers who work with the model have to translate between them, and the two can drift apart. The API and the polyline data it returns should use the model's `GraphicViewSpace` everywhere. Plan and elevation behaviour must stay exactly as it is today.

Every public polyline entry point takes a `GraphicSpace`: `AddClosedRectangle`, `AddPolyLine`, `TryGetPolyLine`, `GetPolyLineList`, `DeletePolyLine`, `DeletePolyLines` and `TrySetContourElevation`. Each one calls `RequireGraphicSpace`, which throws `ArgumentOutOfRangeException` for anything other than Plan or Elevation. The real work runs through `Invoke`. The core helpers (`AddPolyLineCore`, `DeletePolyLineCore`, `BuildPolyLineDataOrNull`) all make the same single decision: `inE = space == Elevation`. That picks `PolyLineObjectE` or `PolyLineObject`, and in the add path it also picks `Myglobals.LineObjectNumberE` or `LineObjectNumber`. The enum only ever chooses between the plan store and the elevation store.

The model side already has its own notion of this. `MainForm` builds its `GraphicElementListFacade` fields over `StructuralModelStore` and passes `GraphicViewSpace.Plan` or `GraphicViewSpace.Elevation` to each one. So the same plan/elevation split exists twice, under two type names. Code that holds a model-side value and wants to call the graphics API has to map one enum onto the other. I want one type to carry the meaning.

I could add a small conversion between `GraphicSpace` and `GraphicViewSpace` at the API boundary and leave the signatures alone. That keeps both enums alive, though, and every new caller would still have to know which one to use. The cleaner fix is to change the parameter type across this file to `GraphicViewSpace` and compare against its Plan and Elevation members. The branching stays exactly the same. The routing logic does not care about the enum's name, so every edit here is a type swap and no control flow changes.

The guard is the one place I need to think about. `RequireGraphicSpace` compares against Plan and Elevation explicitly and rejects everything else. It does not test for "not elevation", so if `GraphicViewSpace` has, or later gains, members besides those two, they are still turned away up front. They never fall through into the plan store, where `inE` would be false. I keep that explicit two-value check rather than simplifying it. An undefined cast value is also still rejected.

Other code has to move with this. `IAMSGraphicsApi` declares the same seven-method surface and needs the new parameter type. I write it fully qualified as `Core.Model.GraphicViewSpace` there, so it does not depend on that file's usings or clash with another name. `GraphicPolyLineData.Space` has to become `GraphicViewSpace` too, otherwise `BuildPolyLineDataOrNull` would still be producing the old type. After that I need to check every caller of these methods, and any code that reads `Space` off the returned data, including the batch rectangle path built on `ClosedRectangleRequest`. I also need to decide whether the old `GraphicSpace` enum still has users elsewhere before anyone removes it.

Tests should pin down the routing with the new type. Adding a polyline with Elevation should raise `PolyLineObjectE.Number` and leave `PolyLineObject.Number` unchanged, and Plan should do the reverse. `TryGetPolyLine` should hand back data whose `Space` equals the value that was passed in. `DeletePolyLine` and `TrySetContourElevation` should return false for index 0 and for an index past the count. Passing an out-of-range enum value to any entry point should throw `ArgumentOutOfRangeException` before any store is touched. `GetPolyLineList` should still run from 1 up to the count of the chosen space only.